Listener registrations with the transaction server use bare numeric message ids such as 7135 and 42897. Nothing ties those numbers to the message types they route, so a wrong or stale id fails silently. Each registration should name its id through the message type it handles, so the two cannot drift apart.

In the wings class, AddTransactionServerListeners registers OnReceiveWingState under 7135u for RxSimulation_PlayerWingsStateMessage and OnPlayerWingStatusMessage under 42897u for RxSimulation_PlayerWingStatus. Each handler is typed by its message class, but the id beside it is an unrelated literal. If a message id ever changes, or if a number is copied wrongly, the handler is simply never called. The same pattern appears across many managers, and several of them pair AddListener with RemoveListener. There a mismatched literal would leave handlers piling up.

I'll have each message type expose a static messageId and pass that value instead. That ties the id to the type that is already written in the Action generic. Each call site then takes its id from the same type it handles. A central table of constants would still let a listener pick the wrong constant. The message classes need messageId, probably with the values the literals hold now, which still needs checking. Some of the literals carry the u suffix and some do not, so the field's type has to match the existing AddListener and RemoveListener overloads. A test should check that each messageId equals the id the server sends, and that the wing listeners still fire for their messages.